The fill-dialog tests keep their own private helpers for logging in as demo and waiting for the reference tables, and for picking tree nodes on a selection page. We are adding tests for the section and time-series report wizards, and they need the same steps. Copying the helpers would leave two versions to drift apart. The report wizards also depend on more reference data than the fill tests wait for today, such as index and parameter tables. Shared versions should wait until all of that data is loaded, so every UI test starts from the same fully loaded state.

Today this test class has three private helpers to move. Connected logs in as demo/demo123, asserts ConnectStatus.Success, and then waits in ServerFixture.WaitFor until four ConfigData stamps equal fx.Server.Data.Timestamp: StockInfoTimestamp, OrganTimeStamp, researcherTimeStamp and DateInfoTimeStamp. Node walks a TreeNodeCollection by node text, one level per path element, using Single at each level. PickAll takes a BaseSelectForm page, selects a node in "treeViewToBeElected1", and clicks "buttonAddAll". Column is only about reading the result array, so it stays here.

The reason for the move is the new report wizard tests. They drive SectionReportForm and TimeSeriesReportForm and reach each page as Ui.Get<Panel>(form, "panel").Controls[0], which gives a plain Control. They need the same login-and-wait step and the same way of choosing codes from a tree. Node and PickAll are generic WinForms navigation, so I am moving them onto Ui next to Get. Connecting is about the server, so it belongs on ServerFixture as ConnectWithTables, where it can call Connect, WaitFor and Server directly without the fx prefix.

I could have put these in a shared base class for the test classes. But the fixture already comes in through xUnit's collection injection, and Ui is already the place for static reflection helpers. Keeping to those two places means no new hierarchy and no change to how the classes are built.

PickAll's parameter becomes Control instead of BaseSelectForm, because report pages are reached as Control. Ui.Get reads fields through the runtime type's GetField with instance, public and non-public flags, so the wider parameter type should not matter as long as each page really has "treeViewToBeElected1" and "buttonAddAll". I still need to confirm that the report wizards' code pages are BaseSelectForm or carry fields with those names. Node keeps its exact behaviour. It throws if a path element is missing or appears twice among siblings, which is what a test wants: a clear failure instead of a silent wrong pick.

The shared wait is stricter. Besides the four stamps Connected used, it also waits for IndexLevelTimestamp, IndexInfoTimestamp, BelongCodeTimeStamp and ParamsTimeStamp. The report wizards probably need the index and parameter tables, for example to open parameter dialogs for the indicators they choose. The fill tests will now wait for those too. That costs a little time, but it removes a race where a table loads late and a test fails by chance. The risk is a stamp that the fake server never sets to Server.Data.Timestamp. Then WaitFor would never be satisfied and every caller would fail with "tables loaded". I need to check that the server pushes all eight tables with the data timestamp. The new Ask helper waits on only IndexInfo and Params, because it does not use the UI tables.

Every call site in this class changes from Connected() to fx.ConnectWithTables(), and from Node/PickAll to Ui.Node/Ui.PickAll, including the nested researcher pick after ticking "optionCheck". The Ui file needs System.Linq for Cast, Single and Skip. No assertions change. The existing fill tests should pass unchanged, which checks that the moved helpers behave the same. The new report tests then use the shared helpers on the Control-typed pages.